Right-to-left lyrics, such as Hebrew, come out mirrored at present. The whole line is pushed against the right edge, but inside it the characters still advance left to right, so the first letter is not at the right end. Chords anchored to a character are placed over the wrong letter, and clicking near the right edge does not pick that first chord. Right-to-left lines should start at the right edge, with their chords and click hit-testing following the same order.

Today DrawLyricsLine computes one lineX as the right edge minus the width of the whole raw line. It then places each run at lineX plus the measured width of the text before it, so the letters run rightwards. The character position used for chords does the same thing, adding the measured prefix width to lineX. ChordPositionByCursor compares point.X against lineX plus the prefix width. All three assume the text advances to the right. I'll flip the x calculation in each place instead of reversing the string. The reason is that string order has to stay tied to the chord positions and the sheet tag offsets. For a run, the right-to-left x becomes the right edge minus the width of the raw text up to and including the run's last character. For a chord's character, x becomes the right edge minus the prefix offset minus the character's own width. For the cursor, a hit is point.X at or beyond the right edge minus the prefix width. Formatted tag runs go through the same run offsets, so they follow automatically.

The test should use a Hebrew word followed by a sheet-tagged passage that has a red-on-yellow format, with a chord on character 0. It should then check three things. Dark lyric pixels and the chord's purple pixels must both appear in the rightmost six pixels of the line. The single hit rectangle must contain purple. A click two pixels inside the right edge, at the hit's vertical middle, must return chord position 0.